The DemandTests set-up waits for start-up to clear data a second time and show the login page again before it signs in. When that extra logout does not happen, the wait never succeeds and every demand test fails during set-up. The set-up should create the session and sign in directly.

Right now the constructor counts the "Data was cleared" analytics events and hooks Platform.PageShown. It then uses AppSession.Assert to block until a LoginPage appears after a fresh clear. Only then does it call session.SignIn. The comment explains why: start-up asked for the payload before sign-in, and the refusal triggered a logout that could undo an earlier sign-in. The guard depends on that second clear happening. If start-up no longer refuses the payload and logs out again, settled stays false. The Assert then fails, or waits until it gives up, and the test never gets past set-up. I should still confirm how start-up currently behaves around the payload request, but this guard only makes sense if the extra clear is guaranteed.

I'll drop the counter, the handler, the Assert and the comment, and call SignIn straight after constructing AppSession. I'm not adding a more tolerant wait, such as "a clear or a timeout", because that would only hide start-up regressions and slow the tests down. The rest of the set-up stays as it is: waiting for NowPage so the gateway is stored. The demand tests passing with this plain sign-in is the check that no stray logout undoes the session.